In the food menu, switching from the dishes tab to the set meals tab and back makes the dish list grow. Each return shows the earlier dishes again as duplicates. The set meals page behaves the same way. Each visit should show only the current items, shown once each.

FoodMenuManage and Panel_FoodMenuSuit fetch their page each time they are enabled. On a successful response they build a HotelSourceInfo for every entry and add it to m_hsInfoList and m_hotelsourceInfoList. Nothing empties those lists before the loop, so each fetch appends the fetched items again after everything already there. With two dishes, a second visit probably shows four. The fix is to clear the list inside the success branch, just before the loop. An alternative is to clear on disable or at the start of OnEnable, but that would empty the list before the new data arrives. Clearing at the point of replacement means a failed fetch leaves the previous items where they are.

I still need to check whether the display code also keeps stale child objects under Content. The test should count what is actually rendered, not the list. It switches to Toggle_Dish, then to Toggle_Suit, then back to Toggle_Dish. It settles, then asserts exactly two FoodItem components under Panel_FoodMenu/Content.